The Create method of the station equation table holds the picked alignment in a local called `obj`. That name says nothing about its contents, which makes the method harder to read and maintain. The same pattern appears in the other table Create methods. It should be renamed to say what it is, with no change in behaviour.

Right now `StationEquationTable.Create` declares `object obj = null` and fills it through `Utilities.GetAlignment(ref obj)`. It returns early if the result is null. It then inserts the "dlbt"/"DLB" template table and returns if that fails. After that it casts `obj` twice, once to `AcadObject` for `choseAlignment` and once to `AeccAlignment` for `createdltable`. The generic name hides the fact that this value is the user's chosen alignment. That is the only thing wrong here, so I'm doing a purely local rename to `alignment` and not restructuring anything.

The `SuperEleTable` and `AlignmentTable` Create methods follow the same pattern, so I'll rename the local in those too for consistency. Because the variable is local and passed by `ref`, no callers are affected. The only check needed is that every use is renamed and that the code still compiles. No behavioural test is needed, because the null checks, the casts and the Modified handler wiring stay exactly as they are.